The Excel result exports for regular heats have three problems. Every heat of a round saves to the same file name, so each heat overwrites the one before. Anyone outside finals A and B is listed with position 1. The "Pays" column holds the CIO code, while the "CIO" column holds the country. Each heat needs its own file, the real positions, and the two country columns in the right place.

Today the heat branch appends "HEAT n - total" to coursePhrase but adds nothing to fileName, so all heats of a round resolve to the same path and each save replaces the last. The position starts at 1 and is only replaced by hr.Position under the final A branch, with other branches further down. A plain heat likely falls through with 1 for every swimmer. The country cell takes DictCountryCIO[abrCountry] and the later cell takes abrCountry, which is backwards from the "Pays"/"CIO" headers. I'll append "HEAT " plus heatFinal.Number to fileName, start position at hr.Position, and swap the two values so the fifth column gets the country and the seventh gets the CIO code. I'll keep the lookups themselves as they are, so an unknown club or country still throws before the save.

The same swap and defaults appear in the sibling exporters, swim, beach and video, and should be fixed together, along with the comments that describe the naming and column order. I still need to check the final B branch so that it keeps its own position rule. A test should export each regular heat and check that there is one file per heat. It should also check that row 7's "Position" reads 2 for lane 2, and that "Pays" reads "FR" and "CIO" reads "FRA" for a French swimmer.